Selecting ground water as the heat source with a water/water heat pump breaks the report: the ground-water section does not come out correctly and the report can fail. That plant should get its source section, with the intermediate-circuit tag only for brine/water pumps.

In the report's ground-water section, both the title and the heat-pump block check `_model.WaermepumpeInfo.Medium == WpMedienTyp.Wasser`. For a water medium, the code casts the pump info to `WpSoleWasserInfo` and adds `RS_MitZwischenkreisInKlammern` to the title. That is inverted. A water/water pump hits the brine/water cast, which the comment itself says throws. A brine/water pump probably fails the other way, in the water/water branch. An intermediate circuit belongs to a brine/water pump, so both checks should test `WpMedienTyp.Sole`. I'm keeping the existing branch structure rather than switching to type tests on the info object, because the medium is what the title depends on anyway. The comments need rewording to match.

For the test, I'm extending the report export test. It needs to choose the heat source the way a user does. `SelectSource` in `SourceAndEconomicsTests` does this, so I'm making it `internal static` and passing the fixture in, then updating its callers. The test selects ground water, which per the comment here is a water/water plant. It then returns to the report page, opens the generated docx read-only, and asserts that one paragraph's text equals `RS_Grundwasser` exactly, with no circuit tag. The fixture is shared, so the `finally` block must switch back to `Erdwaermesonden` before the later steps and other tests run.